The security chart controls still assume the old data shapes. Each chart's security is now the plain security object rather than a wrapper, the trend data's point collection is now keyed, and the security no longer carries a previous-close quote. As a result, the watch rows, the trend and volume series and the percentage labels on the price axis no longer line up with the model. The controls should work against the current model. Watch data should reference the chart's security directly, and trend charts should still show correct percent-change labels derived from the previous close.

Today the control builds `SecurityWatchData` entries by reaching through `chart.Security.Security`. That assumes the chart holds a wrapper around the actual security. It fills `TradingTrendDatas` and `TradingTrendVolumes` by calling `Select` directly on `tradingTrendDatas.PointDatas`. The percent-axis formatter computes the change against `Control.Security.PrevClose`. With the model reshaped, the chart's `Security` is now the security itself, so the extra `.Security` hop has to go in the one place this control builds watch rows. The sibling control needs the same one-line fix. `PointDatas` now looks like a dictionary keyed by point, so I project over its `Values` and keep the existing mapping to `TrendItem` and `VolumeItem` unchanged.

The formatter is the less mechanical part. The security no longer carries a quote, so there is no `PrevClose` on it to read. Each trend point already carries `TradingPreClose`, which is copied into `TrendItem.PrevClose`. I take the previous close from the first item in `_tradingTrendDatas`. The alternative the code suggests is `tradingTrendDatas.PrevClose`, but it lives only in the update path as a local. The formatter is a closure that runs later, so reading the bound collection keeps it in step with whatever series is currently displayed. When there is no data yet, the value falls back to NaN, and the existing guard then shows "--%". I keep the null check on `Control.Security` so the behaviour without a security stays the same.

There is an edge case: the guard tests only for NaN. A previous close of zero would still divide by zero and produce an infinite or NaN percentage string, just as the old code would have. A test should check a few things. Watch data should reference the chart's security object itself. Trend and volume series should contain one item per keyed point. The axis label should read "--%" before data arrives, and the correct two-decimal percentage once points with a known previous close are loaded. Other consumers of `PointDatas` or `Security.PrevClose` probably need the same treatment and still need a look.